The names for the course cooking modes and for kitchen item statuses do not say what they do, so the code that picks a course's start delay is hard to check. Each mode and status should be named after its actual behaviour, with kitchen behaviour unchanged.

In the status-change callback, this file calls the status-update routine with force: false and useCourseDelays: true. In the course-delay helper it returns the plain print-to-cooking delay unless the mode is DelayOverPrepareForServingTime. Only in that mode does it subtract the longest cooking time of the course's dishes. Other kitchen files branch on Simultaneous and Sequential, and they use the Draft and AotCooking statuses. None of those names says what happens. I am renaming the enum values after their behaviour: the mode that finishes cooking after the delay, the by-serve-cheque mode, Queued and Processed.

The helper's check must now compare against FinishCookingAfterDelay, so that the subtraction still happens in the same mode. I probably also have to confirm that this value does not also absorb the old Sequential branch, or the delay logic would quietly widen. At the callback I drop the two named arguments. I still need to check that the routine's defaults really are false and true, or that those parameters are gone. Every other user of these enums changes too. A test should pin down that, for a later course, the delay has the longest cooking time subtracted only in the finish-after-delay mode, and that the status callback still applies course delays.